In the planner assigned-projects lookup, the code is noisier than it needs to be. It spells out the full namespace for the weekly period enum and casts assigned hours to decimal when the cast may no longer be needed. This should be tidied without changing any results.

Right now the method gets the week bounds by passing Tools.Common.Utils.DateTimePeriod.Weekly, fully qualified, to GetStartOfPeriod and GetEndOfPeriod with CultureInfoRu. When it maps each record, it casts r.AssignedHours to decimal. I suspect the AssignedHours coming back from GetProjectAssignedByWeeksAsync is already decimal, which would make the cast redundant. I still have to check the type on the CRM model. If it turns out to be double or a nullable type, dropping the cast breaks the build or changes the meaning. In that case the cast stays.

For the enum I will refer to it as plain DateTimePeriod. That only compiles if this file imports Tools.Common.Utils, so I need to confirm a using directive is there or add it. I also need to make sure no other DateTimePeriod type with the same name becomes ambiguous. Nothing should change in behaviour. The Monday-based week bounds, SpentHours derived from SpentMinutes divided by 60, and the descending order by AssignedHours all stay the same. A test should pin down the week range passed to the client and the values and ordering of the mapped projects.